The tolerance constant used in the plane-parallelism check is named as if it held radians. The method actually compares whole degrees against it. The name should say degrees, so readers don't misread a 15-degree threshold as 15 radians and "fix" it wrongly.

The parallelism method works on a clamped dot product `a`. It takes Acos of it and converts the result to degrees with 180/π. It truncates that to an int `d`, then checks whether `d` is within the tolerance of 0 or of 180. The constant it compares against is 15.0f, and its own summary comment already says the value is in degrees. Only the name, AngleToleranceRadians, says otherwise. The behaviour is correct; the identifier is misleading.

I'll rename the constant to AngleToleranceDegrees and update both comparisons. I'm not converting the value to radians and comparing in radians. That would change the truncation behaviour and risk altering which plane pairs count as parallel. The constant is private, so nothing outside the class should reference it, but a quick search is still worth doing. Existing tests should pass unchanged. A test pinning the boundary would help: with whole-degree truncation and a strict less-than, an angle that truncates to 14 degrees passes, 15 fails, and 166 to 180 counts as antiparallel.